Transaction results in the Frmtrx partial class push the returned balance (saldo) to the main menu through the control named ghp. On the main menu form, the balance label is now lblsaldo, and the server-date control is tooltglserver2. These references need to point at the current controls so the balance on the main menu keeps updating after every transaction.

In each handler of this file, after the result list is filled, the balance goes into eti.Text and is then copied to My.dui.menuutama.ghp.Text. This happens in several places: after loops that add ListViewItem subitems, inside the success branches that set eti.Text from daa.saldo, and after later loops. The main menu's balance control is called lblsaldo now, so every one of these ghp references has to point at lblsaldo. Otherwise the project probably won't compile, or the balance display goes stale.

The fix is a plain rename at each site. I keep the My.dui access path, the try/catch structure and the eti.Text source unchanged, and I don't introduce a shared helper, because the other Frmtrx and Frmtrx1 partials use the same inline pattern. Those partials need the same rename, and where they also write tanggalserver, ghh becomes tooltglserver2. After the change, a search for ghp and ghh across the project should come back empty. A test should check that a successful transaction leaves lblsaldo showing the same value as eti.